When an UltraTree is shown in the tree-based property grid, its properties do not reliably come out in alphabetical order. Categories and the properties inside them should be sorted in the Categorized view, and the flat list should be sorted in the Alphabetic view, as in a standard property grid, so that users can find a property.

The property grid fills its ultraTree1 from the selected object's properties. Switching between the Categorized and Alphabetic tools rebuilds the nodes. The order probably follows the property descriptors as reflected, or the order in which nodes are added. For an object with many properties, such as UltraTree itself, that makes the lists hard to scan. I need to check where the nodes are created and apply one current-culture ordering there. The ordering has to cover the top-level category nodes, the child nodes under each category, and the flat list, and it should work however the descriptors arrive.

The test selects a new UltraTree and clicks Categorized. It asserts there are more than three categories and compares the node texts at both levels against a copy ordered with StringComparer.CurrentCulture. Then it clicks Alphabetic, asserts there are more than 20 nodes, and checks that order again. The node-count checks stop an empty or tiny tree from passing trivially.